When a calibration file saved with temporary scaling switched on is loaded, the scale and unit fields come back correctly. The window's displayed unit labels and plot range, however, do not change to match. After a load, the window should show the scaled units.

Loading a calibration sets control values in code while SettingValues is true. Setting a checkbox's Checked property in code does not raise its Click handler. The loader already works around this for ScaleScientific by calling SetScalingFormats directly. UseTemporaryScaling gets no such treatment, so its checked state is restored but whatever its Click handler updates is left stale. That includes the Output1Units label and probably the plot range. I could copy the label and range logic into the load path, but calling UseTemporaryScaling_Click with the checkbox and EventArgs.Empty keeps one source of truth. I'll make that call next to SetScalingFormats, before SettingValues is cleared. I should still check whether the handler behaves differently while SettingValues is true.

The existing save/load test needs to cover this. Before saving it should tick UseTemporaryScaling, and after loading it should assert that the Output1Units label reads "mA". It already checks that Output_ScaleGain1 returns to 2 and Output_Units1 returns to "mA".